The Unity version thresholds for hardware replacement to X80 (13.1, 15.0, 15.2) are written as bare numbers in several places. When they are repeated like this, the gates can drift apart. Each cutoff should be defined once and shared, so every check uses the same value.

In this file, a method returns true under two conditions. The first is a matching module when UnityVersionNumber is below the literal 13.1. The second is TSXDEY32D3K or B833 when it is below 15.0. A comment notes this is a plain double comparison, so 13.0 is below 13.1. The same cutoffs appear as literals in the default-selection setup, which uses >= 13.1 and >= 15. The multi-choice initializer uses them as well: below 13.1, then 13.1 up to but not including 15, then 15.0 up to but not including 15.2, then the rest. Because of this, 15 and 15.0 are spelled differently even within the same method. I want named values in HardwareReplacementConstants that all of these sites share, rather than each file keeping its own literal.

The behaviour must not change. Every comparison operator stays exactly as it is, and only the operand is replaced. The constants have to be doubles equal to 13.1, 15.0 and 15.2 so the double comparisons behave as before. The other file needs a using for UnityDataModelInterfaces.HardwareReplacementToX80. Tests should check the boundaries: 13.0 versus 13.1 for the first gate, 14.9 versus 15.0 for the B833 gate, and 15.2 as the point where the last initializer branch takes over.